Controller and tool files in the WebAPI project have gathered many using directives that nothing in them references any more, especially the leftover check-point-validation namespaces. The clutter hides real dependencies and produces analyzer noise. Only the directives each file actually needs should remain.

This file imports CylaLia.Base.CheckPointValidation, CylaLia.Tools.CheckPointValidation.Configuration and a static import of CylaLia.Base.Tools.BusinessItemTools. As far as I can tell, none of them is used here, probably because the check-point validation code these controllers once relied on has moved elsewhere. The same kind of dead imports turns up across many controllers and ControllerTools, including a nested using Base.CheckPointValidation inside a namespace block. So I'm treating this as one sweep over the project rather than fixing a single file.

I'm only deleting directives and not touching any code. The risks are an extension method or a static member that is only reachable through one of the removed imports. The static BusinessItemTools import is the one to check most carefully, because unqualified calls resolve through it. The check is that the solution compiles with no new errors and that behaviour stays the same. Since nothing functional changes, existing tests should pass unchanged.